The parameterless constructor of the CentroCosteDocumento comparer relies on the field default, which is the enum's zero value. That zero may not be a defined column, so sorting can fail or fall back. It should compare on the enum's first defined column.

Right now the default constructor is empty, so whichComparison keeps the CLR default for CentroCosteDocumentoColumn, which is the numeric zero. The doc comment says this is the column compared on, but that only holds if some member of the enum has the value 0. If the enum numbering starts at 1, or has no zero member, the comparer carries an undefined value. Whatever switch does the comparison probably won't match it and will fall into a default branch or do nothing useful. I don't want to hard-code a member name or a numeric value into this class. Instead I'll set the field in the constructor from Enum.GetValues, taking index 0. GetValues returns members ordered by the unsigned magnitude of their underlying value, so index 0 is the defined member with the smallest unsigned value. If zero is defined, the behaviour stays as it is today.

The summary comment changes to say "first defined value". The constructor that takes a column explicitly is left as it is. An empty enum would make GetValue(0) throw, but a column enum is never empty. A test should build the comparer with the parameterless constructor and check that whichComparison, or the sort order it produces, matches the first member returned by Enum.GetValues.